When pasting cut items as a sibling of the selected node in the PDF structure tree, the paste command's enabled state is decided by asking the selected node's parent whether the items can go "after" it. That is the wrong node. Paste-as-sibling should be allowed or refused according to whether the items may be placed right after the selected node itself.

Today, when there is a cut list, exactly one selected item, and that item is not itself in the cut list, the code takes the selected item's Parent. If the parent exists, it checks every cut item with vParent.CanDrop(c, DropPosition.After, false). DropPosition.After is relative to the node it is asked of, so asking the parent tests placement after the parent, one level too high. Pasting as a sibling means placing the items after the selected item. I will keep the null check on the parent, since a root-level selection still goes to the else branch. But I will call CanDrop on mvc.SelectedItems.First() and fix the comment to say so. I would rather not rework the parent lookup. CanDrop with After presumably already works out the parent-level rules for the target.

A test should cut a node, select a sibling target whose drop rules differ from its parent's, and check that paste-as-sibling follows the target's CanDrop result.